The built main menu falls short of the real game in a few ways. The language dropdown always opens on its default entry instead of the saved language, while resolution and game mode already show their saved values. The menu scene has no achievement manager, so achievement calls such as resetting achievements cannot run against a live object there. The stock of each station and decoration in the shop is only known inside the shop-building code, though the stage needs the same counts, one unlocked per unit bought. These should agree everywhere, from a single source.

Right now the shop section of the main menu builder declares two local arrays, objMax for the ten stations and decoMax for the ten decorations. Each value feeds the item's maximum count. It also decides whether the item gets the 1.5f value, and for stations it sets how many unlock pictures Sprs loads, one per stock left plus the sold-out one at index 0. Because the arrays are locals, nothing outside this method can read them. The stage builder probably needs those same numbers, since each unit bought unlocks one more station or decoration there. Copying the literals into the stage code would let the two drift apart.

So I am moving both tables up to private static readonly fields on the partial Scenes class, named ShopObjectStock and ShopDecorationStock, with a comment saying what they mean. Scenes is partial, so the stage half of the class can probably read them directly, with no need to thread them through parameters or make them public. The values stay exactly as they are: 3, 2, 2, 3, 2, 1, 2, 2, 3, 3 for stations and 1, 1, 2, 1, 1, 1, 2, 1, 2, 1 for decorations. Every use in the shop loops switches to the fields, and the loop logic does not change: the i % 2 == 0 condition, the image count of stock plus one, the i == 9 special case and the level formula 2 + i * 2 / 3. Price, level and tip arrays stay local because only the shop uses them. The readonly field still lets someone change an element of the array, but that is acceptable inside this class.

The language dropdown is the second gap. The builder calls Drop for Language with menu.SetLanguage but throws away what Drop returns. Resolution and game mode are stored on the menu, and MenuManager sets their value from the save file when it loads settings. I am adding a LanguageDropdown field to MenuManager, setting it from SETTINGS_LANGUAGE next to ResolutionDropdown, and assigning it in the builder. The order is the thing to watch. Setting value may fire the change callback and call SetLanguage again with the saved index. That probably just writes back the same value, but it is worth checking that SetLanguage has no heavier side effects on load. Also, if LanguageDropdown were left unassigned in any scene that runs the same settings load, it would throw a null reference. The stage now builds a MenuManager too, so I need to check whether that path reads the dropdowns.

Third, the main menu gets an "AchievementManager" object with the AchievementManager component, so achievement logic has a live instance in the menu scene. Tests can then call ResetAchievements on that object instead of reaching a static.

A test should load the main menu with a non-default SETTINGS_LANGUAGE saved and check that the Language dropdown shows it. The achievement test should click OkButton from the results screen, wait for the menu, and call AchievementManager ResetAchievements, then see ACHIEVEMENT_0 cleared. Shop tests should still see each item's maximum and picture count match the stock tables. If a stage test covers unlocks, it should confirm that buying one unit unlocks exactly one more station.